When member-7, the SeqOhString list, holds null entries, its marshalled sequence header reports the full Count. The loop skips the nulls, so fewer records follow than the header says and the reader falls out of step. The header should match the records actually written.

Right now the marshal code writes the member-7 sequence header with SeqOhString.Count. The loop after it marshals only the entries that are not null. So one null in a three-entry list gives a header of 3 with only 2 records behind it, and whatever decodes the stream probably misreads every member after it. I could write a placeholder for a null entry instead. That would change the record format, though, and the reader would have to understand the placeholder. Counting only the non-null entries keeps the format and keeps the existing skip-null loop. FindAll with a non-null predicate is the simplest way to get that count on a List.

The edge cases are an all-null list, which should give a header of 0 with no records, and an empty list, which still gives 0. A test should marshal a list that mixes null and non-null entries, then check that the header equals the number of records that follow and that the fields after member-7 still decode correctly. Other sequence members, here or elsewhere, may have the same header/skip mismatch and still need a look.